Every test that can show a dialog has to begin by calling the TestUi helpers: Dialogs() for the modal panel, message and error text, and Migration() for the migration window. A test that forgets the call fails in a confusing way. TestUi, World and Host also each have their own way of building prefabs, so a fake prefab can look different depending on which helper built it. The engine content a booted game needs should be in place as soon as the game starts. Each test should only add the panels that are specific to it, all built the same way.

Right now TestUi.Dialogs() does two jobs. It uses reflection to clear ModalPanel's static fields, which empties any stack left over from earlier tests. It also registers the GeneralModalPanel, MessagePanel, ErrorText and TechWork prefabs. TestUi.Prefab and TestUi.Child build everything else: they create a component on a prefab path and hang typed children off slash-separated paths such as "FacebookSettings/ButtonReward/DiamondCount". World has its own generic Prefab<T> and a Label helper. Host.Start has a third, non-generic Prefab. In SettingsAndSocialTests, nearly every test begins with TestUi.Dialogs(), and the migration test after game.Restart() adds TestUi.Migration() as well. That boilerplate is the real problem. The dialogs belong to the engine's start, yet every test has to repeat them by hand.

I want one builder, and Host is the right place for it because it already owns the first scene and the boot prefabs. Host.Start will register the modal panel and parent its yes, no and cancel buttons under their containers. It will also register the other prefabs the start and its scenes load, probably including the message and error texts, tech works, migration and the welcome/enter-name panel. I still need to check that each of those is actually registered. With that in place, the test that calls ShowEnterName can drop its UserWelcomeView registration entirely. The migration tests in both files can drop TestUi.Migration(). Host gets a generic Prefab<T>(path) that builds a prefab and fills its inspector fields, and World's copy goes away so there is only one.

Once generic builders fill fields automatically, a few tests need to say more explicitly what their view expects. The settings test will give SettingsView its Music and Sound children as Toggle plus ToggleActivator and assign musicToggle and soundToggle itself. It will build the FacebookSettings tree with nested Host.Child calls, because Host.Child takes one name per level and no slash path. The language test sets ChooseLanguagePanel.viewPrefab to a Button prefab, so the language list has something to instantiate. The Facebook content and button prefabs carry no component of their own beyond Button, so those stay on Host.Build with an explicit name and path.

Clearing the static dialog stack is the subtle part. Dialogs() used to wipe ModalPanel's statics before every test. If nothing else does that, a panel left over from one test could make TestUi.Shown non-null in the next one, or hide the real dialog. I need to confirm that the reset now happens as part of starting a game, in Host.Start or TestGame. I also need to confirm that it still covers game.Restart(), which the migration test depends on. BootTests loses its System.Reflection import, so the reflection-based reset can't stay there. TestUi shrinks to Shown and a few waits, and its General constant goes.

The other callers change in the same direction. In BootTests, every TestUi.Dialogs() after Host.Start() or game.Boot() is removed. World.Register moves to Host.Prefab. Some field setups it used to write by hand, such as campSprites and the close-button labels, are dropped there. That only holds if Host's field filling or the Host start covers them, and I still need to check that.

The existing assertions act as the tests for this. The update-version and tech-works dialogs must still appear with only Host.Start(). The feedback dialog must close after a valid send and show validation text after a bad one. Rate-app must persist its answer. The Facebook login after a restart must bring up a MigrationWindow without any extra registration. The enter-name flow must complete without its panel being registered in the test. Running the whole suite in one process is what will show whether the dialog stack is still being reset between tests.